Saving a cash terminal only checks that an establishment ID is filled in. An ID that doesn't exist, or that belongs to another company, is accepted. The save should be rejected with a clear "establishment not found" message before anything is written.

Right now the save's validation block rejects a null or zero EstabelecimentoID and an empty FrenteCaixaUsuario collection. After that it checks that the cash account isn't already linked to another terminal of the same company. Nothing confirms that the chosen establishment actually exists, or that its EmpresaID matches the current usuario's company. So a stale or arbitrary ID passes through, and at best fails later on a foreign key. I'll add one more check in that block, right after the null/zero check. That way the value is known to be present and I can read it with .Value into a local for the query. It uses context.Estabelecimento.Any filtered on both ID and EmpresaID and throws "Estabelecimento não encontrado". Using Any keeps it a cheap existence query.

Because it sits in the same block, it runs before any write, and the existing catch rethrows its message like the other validations. A test should cover three cases. An unknown ID and an ID owned by another company must both be rejected with that message, and nothing should be saved. An establishment of the user's own company must still save normally.